The default-value type converter for table attributes has a lot of needless noise. Every time it falls back to the base TypeConverter in ConvertFrom and ConvertTo, it stores the result in a throwaway local with an opaque name like obj1, obj2 or obj3 and then returns that local. This makes the methods harder to read and review. I want these paths cleaned up so the intent is obvious. Conversion behaviour must stay exactly the same.

In ConvertFrom there are three places that fall back to base.ConvertFrom. The first is when context is null. The second is when context.Instance is not a TableAttributeNode. The third is when ConvertValueToAttributeType does not produce a converted value. ConvertTo has two fallbacks to base.ConvertTo: one when context is null and one when destinationType is not String. Each of these fallbacks assigns the call to a local Object with a meaningless name and returns it on the next line. These locals serve no purpose. They are never inspected, reused or logged. I will return the base call directly instead. Renaming the variables would keep the extra lines for no gain, so direct returns are the better fix.

The semantics do not change. The same base overload gets the same context, culture, value and destinationType arguments. The early exits stay in the same order, and the same branches run first: the empty-string check, the SELECT-expression check and the String destination shortcut. The CanBeNull annotation on ConvertTo still holds, because a null result from the base passes straight through. Nothing else has to change along with this, because no signature moves. The existing tests for the converter are enough. If I add tests, they should confirm a few things. A null context must defer to the base. A non-attribute instance must do the same. An empty string must yield null. A "SELECT ..." string must come back as a string. Converting to String must use the culture.